The per-process client instance id on WebSocketHelper is public and read from several files, but it is named with a leading underscore, the convention for private fields. Give it a normal public member name so callers don't look like they reach into private state.

WebSocketHelper exposes a public readonly static string, `_clientInstanceId`, set once from Guid.NewGuid(). It is sent in the x-amz-meta-client-instance-id header on variant PUT requests here and in the request helpers. It also goes into the clientInstanceId query string of the action upload URL. The socket handler compares incoming messages against it to skip variantActionProcessingSucceeded notices that this client started itself. The underscore prefix marks a private field, yet this member is shared across classes. I'll rename it to `ClientInstanceId` and keep it a readonly static field rather than wrapping it in a property. That keeps the change to the name alone, with no change in behaviour.

Every reference has to move with it. That means the two header additions in this file, the header and query-string uses in the request helper, and the comparison inside WebSocketHelper. I still need to search the rest of the project for any other readers. A build confirms nothing was missed. A test could check that the header value and the value the socket filter compares against are the same id.